The end-of-day screen is only a launcher today. It has three buttons, and each one just switches the main window to another screen: the transaction list, reports, or the main menu. A cashier closing out the register cannot count the drawer, print an X-out, or run a Z-out from there. They have to go back to the sales screen to do any of it. The end-of-day screen should offer those three closing tasks directly and run them the same way the sales screen does. The Z-out should ask for confirmation first, and if it fails the user should be told why.

At the moment the constructor builds a FlowLayoutPanel and calls AddButton three times. Each call passes a POS_ScreenChangeEnums value. AddButton stores that value in the button's Tag, and its click handler calls SendMessage(screen, null). So every button on the screen can only do one thing, which is ask the main window to change screens. There is no way to attach a button that does work in place.

The needed operations are counting the drawer, printing an X-out, and running a Z-out. These are actions, not screen changes, so the enum-based AddButton can't express them. I could keep the enum parameter and add a second AddButton overload that takes a delegate. A cleaner option is to make AddButton take an EventHandler and have each caller supply its click behaviour. For the existing three buttons that handler is just a lambda around SendMessage. The Tag is then unused, so I drop it. The size, margin and font setup stay exactly as they are.

For the actions themselves I want them to behave the way the sales screen runs them. I'm assuming the sales screen uses CashDrawerCountForm shown modally, ZoutProcessing's BuildXout and RunZout, and ReceiptPrinterTools.PrintZout with LoggingService.Instance and GlobalPM.Instance.ExCoreInfo. I still need to check that those calls and their signatures match how the sales screen uses them. The drawer count opens the form with ShowDialog inside a using block, so it gets disposed. The X-out is read-only, so it can print straight away with no prompt. The Z-out closes the day, which makes an accidental click expensive. It gets a Yes/No XtraMessageBox, and anything other than Yes returns without doing anything. Running the Z-out and printing it are wrapped in a try/catch. On failure the exception is logged through LoggingService and the message is shown to the user, so the button doesn't just die silently. I'm not adding the same protection to the X-out here. If BuildXout or printing throws there, it goes wherever unhandled UI exceptions currently go, which is worth checking.

The new usings are EntityServices.Services, POS2_5.Common.Utils, POS2_5.Reporting and System, for LoggingService, the printer tools or GlobalPM, ZoutProcessing and EventHandler respectively. I should confirm which namespace each type actually lives in. The summary comment also needs updating to describe the mixed behaviour. Nothing else in the class needs to change.

Tests should cover these points:
- The three navigation buttons still send TransactionList, Reports and MainMenu.
- Answering No to the Z-out prompt never calls RunZout.
- An exception from RunZout is logged and reported to the user rather than propagating.
- The X-out prints without any confirmation.